Many UI tests exercise paths that need the company database, which is not present in the test host. Today they only check that the status bar shows some error, so an unrelated failure would pass just as well. Each of these tests should assert the exact status bar text the expected missing-database failure produces. That way a different error in the same place is caught instead of hidden.

Across the test classes, including MpsPart2cTests, MmsTests, CalravexTests and SysTests, the steps that reach the company database end with Assert.True(oApp.StatusBarIsError). That only says some error reached the status bar. Any exception would satisfy it, even a null reference or a broken lookup hit before the query runs. The expected failure here is the stubbed OleDb path, so the assertion should name it. The way the message arrives differs by call site, though. Some handlers probably report only the exception's message, giving exactly "OleDb is not implemented." Others route the whole exception string, which begins with "System.NotImplementedException: OleDb is not implemented." and likely ends in a stack trace. One MmsTests case gets the specific "The company database is not available here: adding SJ_CHESPEB needs it." message instead.

So I use Assert.Equal where the text is exactly the message. I use Assert.StartsWith where the full exception text is shown, because the trace is not stable. I check each call site for the form it produces; I don't assume one shape fits all. I keep the surrounding assertions unchanged, for example the Form_ModuleHas cleanup and the message box counts. Each test should pin the exact message, or its stable prefix, for its path.